In the test scene, the DailyTasks HUD button gives no sign that a daily quest is ready to claim. The real game shows a "!" badge for this. The quest test should see that badge before the player claims and see it gone after the claim, so that this cue is covered by a test.

In the test scene, DailyTasks is a plain HUD button wired to the "DailyTasks" handler. Nothing listens for the "DailyQuest" notification on it, so the "screen" dump never shows a badge there. QuestTests already checks the chat quest's own badge (chat.notif.Badge) after the claim. It does not check the HUD entry point the player actually sees. I plan to attach a NotificationTarget with Id "DailyQuest" to the button. Its badge will be a "Badge" text reading "!". I'm not building a custom indicator, because the game's own notification flow should drive it. That way the test exercises the real logic.

The test should assert "Badge: !" in the screen output once dailyQuests has loaded, before the DailyTasks click. After Api.Click on the claim button and the checkbox showing, it should assert the badge is absent. That ties the badge's hiding to the claim itself. I probably need to confirm that the notification state updates in time for the post-claim assertion. Alongside this, the scene builder also gets Team cards and the hatch-price fields.